In level 16's end-of-level star rating, a slow time like "01:35" earns two stars, because the two-star check only looks at the seconds. Any time over a minute should earn one star, so the rating actually matches how fast the player finished.

In Kontrol16, zaman holds seconds and zamandk holds whole minutes. The three-star branch already requires zamandk < 1 together with zaman at or below 30. The two-star branch, though, tests only zaman > 30 && zaman < 45. So "01:35" lands in two stars, and "01:40" does too, because 40 is also inside that seconds window. The existing comment even describes this as intended, which is wrong.

The fix is to add zamandk < 1 to the two-star condition, the same minutes guard the three-star branch uses. The Kontrol2 rating is getting the same treatment. I'm leaving the branch bounds alone. That means exactly 45 seconds still goes to one star, the same as before. I'll also rewrite the comment so it states the rule plainly.

A test should check three cases. "00:30" gives three stars. A time with zero minutes and 31 to 44 seconds gives two. "01:35" gives one star, and the saved YildizSayisi16 value should reflect that one star.